Loading a geoid grid file fails, or gives wrong header values, when the program runs under a culture whose decimal separator is a comma, such as many European locales. The header stores numbers like north/east min and max, the grid spacing and the nodata value with '.' decimals. Today these are read using the machine's current culture. The same file should load the same way on every machine, whatever its regional settings, for both metre and foot headers and for the nodata value. Otherwise users in those regions cannot use standard geoid files.

The header reader puts the key/value pairs into headerItems. Then, in a branch for metres and a branch for feet, it turns "north min", "north max", "east min", "east max", "delta north" and "delta east" into Length values. It calls Length.FromMetres or Length.FromFeet on the result of double.Parse(val). Later it parses "nodata" into NoData the same way. Each of these calls uses the thread's current culture. The code even has a comment above the first one warning that a header written with '.' decimals can fail to parse under a culture that uses ','. The bug is known and written down, but nothing fixes it yet.

The cause is simple. Plain double.Parse reads the number according to CultureInfo.CurrentCulture. With a culture like de-DE, "123.5" either throws a FormatException or is read with '.' as a group separator. That can quietly give a value scaled by a power of ten, which is worse than a crash, because the grid extent and spacing would be wrong with no error. The file format writes numbers in one fixed form, so reading them should not depend on the machine.

I will pass CultureInfo.InvariantCulture to every one of these double.Parse calls and add the System.Globalization using. I could set the thread culture around the header read, but that changes global state and hides the intent. I could also write a small helper, but the calls are only a bit longer with the extra argument, and writing it inline keeps each parse clear at a glance. I will keep the default number style and only change the culture. That way the forms that are accepted stay as they are, apart from the separator meaning. I will also reword the existing comment so it describes the new behaviour instead of the bug.

The edge cases are the same across both unit branches and the nodata value, so all thirteen call sites have to change together. Missing even one would leave a locale-dependent value behind. I still need to check the "creation date" parse that follows, and any other numeric parsing in the grid body, for the same culture dependence. The date probably needs a fixed format or the invariant culture too, but that is a separate decision. Values such as scientific notation or a leading sign should still parse as before under the invariant culture. Thousands separators in the header are probably not expected.

A test should load a header containing '.' decimals, such as fractional mins, maxes, deltas and a negative nodata value, while the current culture is set to one that uses ',' for decimals, for example de-DE or fr-FR. It should check that NorthMin, NorthMax, EastMin, EastMax, DeltaNorth, DeltaEast and NoData match the expected values exactly. It should do this for both the metre and the foot header, and then restore the original culture. A second run under en-US should give the same results.